In the bar charts, when the largest value has a fractional part (for example 10.4), its bar can run past the drawn height or width. The scale interval should be large enough that every bar, including the biggest, fits inside the chart area.

Both bar-sizing routines find the maximum value m across data and pass (Int32)m to calcInterval. That cast truncates toward zero, so a maximum like 10.4 becomes 10, and the interval is picked for a smaller value than the real peak. The vertical case then computes HeightScale as Value / interval times the full extent divided by 10, and a value equal to interval * 10 reaches the full height h. So if calcInterval returns an interval that only just covers the truncated maximum, the true maximum scales past the axis. Rounding m up with Math.Ceiling before the cast makes the interval cover the actual peak.

Rounding up is enough here, and calcInterval and the scaling formula can stay as they are. I'm changing both the height-based and the width-based methods because they share the same bug. Negative maxima would also round toward zero, and calcInterval's handling of 0 still needs a look. A test should use a fractional maximum such as 10.4 and check that its scale stays within h or w.